The till day summary counts a POS sale put entirely on a customer's account as if it were paid in cash, because such a sale still carries the Cash method. The drawer's expected cash is then overstated by the whole sale total. An on-account sale should still count as a receipt and in total sales, but add nothing to the cash, card or wallet figures.

In the till day calculation, each sale's per-method amounts go through Split. When PosCashPaid, PosCardPaid and PosWalletPaid are all zero, anyKept is false. The full TotalAmount then goes to whichever method PosPaymentMethod names. That works for a plain card or cash sale. But a ProcessPosSaleCommand with OnAccount true and a CustomerId also records zero paid amounts and Cash as the method. So the whole total lands in cash sales even though no money was taken. The sale needs another marker. The invoice's PaymentMode is probably null for a sale wholly on account, so I'll add PaymentMode to the projected invoice fields. anyKept also becomes true when PaymentMode is null, so the stored zeros stand as they are.

I'd rather not special-case the method value, because Cash is a legitimate default for ordinary sales. In the checkout test I'll add a 236 sugar sale on account next to the existing cash, card and split sales. The test should pin down that receipts rise to 4 and sales to 1062, while cash, card and wallet stay at 440, 336 and 50. I'll also update the comment about the 18% figures.